The app no longer has an owner password, but the saved settings still carry an owner password hash. The settings should stop keeping or writing that value, while settings files saved earlier that still contain it must keep loading without errors.

The settings class declares OwnerPasswordHash as an empty-string field on the same line as AIEndpoint and AIKey. In another file, the System.Security.Cryptography import goes away, along with the redo stack, the undo labels and the self-test helpers UndoLabel, RestoreUndo, RedoLabel and RestoreRedo. EnsureUndo then only calls Checkpoint. So whatever produced or checked the hash is probably being removed too, and the field would be left as dead state that still gets saved. I will delete the field itself instead of leaving it unused and empty, so nothing can start reading it again.

The edge case is existing settings files that still hold OwnerPasswordHash. I still need to confirm how the serializer handles a property the class no longer has, and make sure loading ignores it rather than failing. Any remaining reference to the field elsewhere in the project has to go as well. A test should load an older settings file that contains the field, check that the other values load intact, and check that saving again no longer writes it.